The mission slot refers to a world enum value, ChallengeMissionSet.WorldLocation.AFRICA, that no longer matches how worlds are named. It also carries a stray UILocalization alias. Today the play hint for the first desert sniper mission depends on stale naming. The slot should compile against the current world names and still show that hint.

ChallengeMissionSlot decides whether to call ShowPlayHint. It checks that the mission's set is the Africa world, that the mission is the first entry in missionSet.sniper, and that it is neither Locked nor Finished. Other code compares worlds against ChallengeMissionSet.World values in lowercase, such as harbor, so the WorldLocation.AFRICA reference is out of step with that. Africa probably corresponds to World.desert, so I switch the comparison to that value and leave the rest of the condition alone.

The using alias that maps UILocalization to UnityHelpers.UILocalization looks unnecessary, and UnityHelpers is already imported, so I drop the alias. I still need to confirm that nothing else in the file depends on it, since there could be a name clash. Any remaining references to WorldLocation elsewhere need a look too. A test should pin down two things: the hint appears for the first, unlocked, unfinished sniper mission in the desert set, and it does not appear for other worlds or for later sniper missions.